When a player holds the trigger and then brings the aim stick back to centre, it is unclear whether firing stops. Firing should happen only while the aim is past 0.8. A centred aim should produce no bullets even with the trigger still held, so players don't waste shots or fire by accident.

The existing test, HeldTriggerWithTheAimPastPoint8FiresTwiceASecondAlongTheAim, only covers the firing side. Player 1 holds the trigger with the aim pushed forward. The test then checks that bullets come out at the shooter's x and ahead of it in z. Nothing checks what happens when the aim comes back to rest. Stopping could be broken, for example by a cached last direction that keeps firing after release, and the test would still pass. I'm extending this test rather than writing a new one because the setup is the same held trigger, and the claim is really one behaviour with two ends.

After the existing assertions, I set Joy Y1 to 0 and wait 2 seconds. Then I assert that Bullets is 0. That count of zero probably depends on the earlier bullets being gone after the wait, whether they expire or leave the field. I still need to confirm how Bullets counts them and whether 2 seconds is long enough. I'm also renaming the test so its name states the new expectation.